The scene dump printed by the "show" command hides several kinds of state that tests need. Today, tests reach into live objects to check them. Text colour, sprite-renderer colour and image colour other than alpha are not printed. The grey tint a button puts on its image is not printed either. Scale, the cooldown block's fill level and which audio clips are playing, at what effective volume, are all missing. I want all of this to appear in the dump, so tests can check what the player sees and hears from text alone rather than poking at controllers, AudioListener or RectTransforms.

The per-object description builder prints text content, guitext, image sprite name, sprite-renderer sprite name, button interactability and slider value. For colour, it only appends " alpha=" when an image's alpha is below 1. The root-level dump appends GUI.Shown entries and a pending native dialog, and nothing about sound. Because of these gaps, battle tests compare `unitButtons[i].colors.normalColor` and read `skillButtonBlock.anchorMin.y` directly, and title tests assert on `AudioListener.volume`. None of those checks is stated in terms of what is on screen.

I'll add one formatting helper that prints " color=(r, g, b, a)" using the existing N formatter, and prints nothing for opaque white. That keeps most lines unchanged and replaces the alpha-only output: an invisible button now reads color=(1, 1, 1, 0). I'll use it for Text colour, for SpriteRenderer colour, and for Image colour. For images there is a wrinkle. A Button's colour transition multiplies its target graphic by the current state colour, but the image's own `color` field doesn't show that. So when a Button sits on the same object and is interactable, I multiply the image colour by `button.colors.normalColor`, component by component. That is how the grey "unsummonable" tint becomes visible. This means fetching the Button before the Image block rather than after it. When the button is disabled I use white, because the disabled colour isn't what the normal path applies here. That is a simplification I accept.

Scale is printed only when the line already has content and localScale isn't Vector3.one, so plain containers stay quiet. The skill cooldown block is an image stretched over its button from anchorMin.y upward, so I print " fill=" whenever an enabled image's anchorMin.y isn't exactly 0.5. This is a heuristic. Other images with unusual anchors will also show fill, and a block at exactly half cooldown would print nothing. Probably both are acceptable for the current tests, but I should check the existing expected strings still match.

For audio, at the root I walk every AudioSource found with FindObjectsOfType. For each one playing, I print "[Playing] clip volume=v", where v is `source.volume * AudioListener.volume`. That way mute shows up as volume=0 without a test touching the listener. A playing source whose clip is null would throw here, so I should check whether that can happen in this host.

Tests then move onto strings. The title sound toggle expects "[Playing] bgm00_title volume=0" and then "volume=1". It needs a short wait first so the BGM is already playing. The unit button for Yari expects color=(0.5, 0.5, 0.5, 1). The skill block expects color=(0, 0, 0, 0.5) fill=0.5. The stage map expects scale=(1.5, 1.5, 1). Stage6's button expects color=(1, 1, 1, 0). Any other assertion that relied on the old " alpha=" suffix, or on unscaled, untinted output, will need updating too.